Some small UI effects misbehave in ordinary layouts. A magnifier on a canvas with a scale factor other than 1 should point its lens at the same spot on screen as an identical lens on an unscaled canvas. Converting a world point back into a lens rectangle's local space through a camera should give the right local point. A view that has collapsed its lines and hidden its pop-up should return to full widths and show the pop-up again when asked to re-check its show state. Without this, lenses drift and views stay collapsed.

The current magnifier test builds one lens on a plain canvas at screen position (1440, 270) and checks that its material's _ScreenPosition comes out near (0.75, 0.75). Nothing checks a canvas with a scale factor. My guess is that the normalised screen position is worked out from rect-space values, so a scaleFactor of 2 would double or halve the result and move the lens off target. The fix should make the position depend only on where the lens really sits on screen. A second Magnifier under a canvas with scaleFactor 2, at the same position, should then give the same (0.75, 0.75).

I also want to pin down the reverse path, WorldPositionToLocalPointInRectangle. I take the world point from a real camera at the lens's screen coordinates, with the first argument null and the lens's own RectTransform. The local point should land near zero, meaning the centre of the lens. The camera-aware path needs a look to make sure it goes through the camera instead of treating world space as screen space. SketchImage has the same method and is expected to return zero in the matching case, so the shared helper should be checked too, not patched on one component only.

For the view, the test already leaves it with widths {0, 0}, a line height of 10 and popView inactive. The missing part is recovery: calling CheckShowState afterwards should bring back widths {100, 300} and make popView active. The state check probably only handles the collapse direction today. It needs to put back the full widths and the pop-up when the show condition holds again, rather than leaving the collapsed layout in place.